Many source files have collected `using` directives for namespaces they no longer reference, such as controllers, scan browsing and window positions. These add noise and warnings, and they create false dependencies between areas. Remove the unused imports without changing behaviour.

This file in the BlenderControls namespace imports a batch of namespaces it probably no longer uses: Controllers, Data.Domain.BlendMaps, Data.Domain.Scans, Enums, Models.Vessels.Kneading, Win.Astro, Win.Auto.JobProcedures, ScanBrowsing and WindowPositions. They are likely left over from earlier refactors. They make the file's real dependencies hard to read and probably show up as IDE or analyzer warnings. The same cleanup applies across several other files in the solution, so I'm doing it as one sweep rather than fixing files one at a time.

I'll keep the DevExpress imports, the Models.Domain namespaces and GraphingExporting.Customization, since the file probably still uses types from them. The main risk is an extension method or an unqualified type that resolves only through one of the removed namespaces. Name lookup may also shift if two namespaces expose the same type name. I still need to confirm that each dropped namespace is actually unreferenced before removing it. A clean build with no new errors or ambiguities is the check that matters here; no behavioural test applies.